This order-taking character's code carries several casts that do nothing: enum values cast to int just to compare them, positions cast to Vector2 where the conversion already happens on its own, and an int cast to float when the other side of the division is already float. They make the biscuit-range check and the fly/scale lines harder to read. I want them gone with behaviour left exactly as it is: the same accepted biscuit range, the same flight paths and timings, and the same fruit scale values.

The `isOrdering` check casts `BISCUIT1`, `BISCUIT4` and `item.type` to int before comparing them. C# compares enum values of the same type directly on their underlying values, so the order-based range check means the same thing without the casts. The readiness and `count > 0` conditions stay as they are. In the fruit scale expression, `(float)(targetCounter - currentCounter)` is already a float. Dividing it by the int `targetCounter` promotes the divisor to float anyway, so the second cast adds nothing. The 3/4 * 0.5 + 0.5 = 0.875 example in the comment still holds. The zero-`targetCounter` caveat also still applies, because I am not changing it.

The position casts need more care. `item.transform.position` is a Vector3, and Unity converts it to Vector2 implicitly. So I can drop the cast when passing it to `showItemFly` and `ItemFly.getEstimateTime`, provided those parameters are Vector2. I still need to check both signatures. If either takes a Vector3, or has an overload that would now win, the z component could start to matter and change the path or the estimated time. The cup-side argument has to keep its `(Vector2)` cast. Adding a Vector2 offset to a raw Vector3 is ambiguous, because both types convert to each other, so that expression would not compile cleanly without the cast.

Nothing else should need to change. A test should pin down that `isOrdering` accepts `BISCUIT1` and `BISCUIT4`, rejects the types just outside that range, and still needs `ready` and a positive `count`. It should check that the fruit scale for a given target and remaining count matches the old value, such as 0.875 for 4 and 1. It should also check that the accumulated `delay` for a thrown item is unchanged.